The XTrace4 verbosity enum has been reworked into level names such as Fatal, Error, Log, Verbose and VeryVerbose. Calls in PlayerController still use the old Assert level, so the file no longer matches the logger API. Its two critical traces should use the new scheme and keep their severity.

PlayerController makes two XTrace4.XTRACEX calls at XTrace4.EVerbosity.Assert. One fires in setup when the object tagged "GameController" yields no GameController component. The other fires in the trigger handling when a physics object turns out not to be a hazard. The enum now uses level names like Fatal, Error, Log, Verbose and VeryVerbose. Sibling files in the same sweep map E_ASSERT to Fatal, so Assert is probably gone or deprecated and this file has to follow.

I'm mapping Assert to Fatal rather than a milder level like Error, because both calls mark broken scene setup and the messages start with "#!". Keeping them at top severity matches how the other files treat their assert-level traces. Only the enum member changes; message text, category "Game" and m_sXTPrefix stay the same. I should still search the rest of the project for any remaining old member names. The main check is that the project compiles and these traces still appear at the highest severity.